Several names and comments in the auto-switch code no longer say what the code does, and that misleads anyone reading it. The flag that the speed measurement returns is called "slow" at its call sites, but it actually means the node was found dead after a stall. The start-node flag in the return check is called "skipped bad", which probably does not match what it reports. Comments point at a method name and a proxy role that no longer match. The code should read truthfully, with no change in behaviour, so later fixes to the switching logic start from an accurate picture.

The measuring routine, AutoMeasure, hands back a boolean through an out parameter. Inside it, a stall leads to a light recheck of the node. If that recheck fails, the routine sets `dead` and returns 0. If it passes, it returns -1, meaning alive but not measured. So the flag means "the node is gone", not "the node is slow". Yet the better-candidate loop stores it in `candSlow`, and the speed comparison after a switch stores it in `slow`. The comment at the speed comparison after a switch already says that a stalled measurement makes the node count as not alive. Only the variable names disagree, and a reader could easily take a true value for "slow but usable". I am renaming them to `candDead` and `dead` so the callers use the same word as AutoMeasure. The conditions stay exactly as they are: `!candDead && candMbps > 0 && candMbps >= mbps * ImproveSpeedRatio` still rejects both dead candidates and the -1 "unmeasured" result.

In AutoPrepareReturnCore, the out flag from AutoSelectorCore.StartNode is named `skippedBad`, but it is never read here. I want it to match what StartNode reports, which is probably whether the node came from the network's remembered state. I still need to check StartNode's parameter name and meaning before I settle on `fromMemory`. The comment above this method says the body runs under the exclusivity of "AutoCycle or AutoPrepareReturn". I need to check what the periodic driver is really called. If it is AutoTick, as I expect, the comment should say that. In the same way, the probe port sits two below DirectProxyPort, and that port is the direct inlet, not a "local proxy". The comment should say "direct inlet" so it is not confused with the main mixed port.

A smaller cleanup: the speed batch is built from a named array `speedCandidates` that is used once. I can iterate over the array literal directly. The order (current, then switched-or-target, then aliveBest), the null skip and the de-duplication through `speedBatch.Contains` all stay the same.

I am choosing renames over restructuring. One option would be to change AutoMeasure to return a richer result, but that reaches into every caller and would make a pure readability pass into a behaviour risk. The same kind of tidy-up is going on in the neighbouring files, for example `re` to `recheck`, `coreOff` to a name that matches what the traffic sample returns, and the probe group name moving to a shared constant. So I am keeping this file consistent with those changes and not inventing a different style.

Nothing here should change behaviour, so the existing tests should pass untouched. If a test is worth adding, it should pin down the meaning the new names promise. A stall followed by a failed recheck must make a candidate never count as faster and must zero its speed. A stall followed by a passing recheck (-1) must also never count as faster, but must not mark the node dead.